The expression node classes for the BtvExpr cases (sign adjust, if-then-else, case, next, cont, array and tuple access, and the others) and the IntExpr cases point their debugger proxy attributes at view types that probably do not exist or do not match, so the assembly does not build cleanly. I want these node classes to compile and still show a readable summary in the debugger, without needing a separate view type per case.

Each BtvExpr case class here, such as BtvSignAdjust, BtvIte, BtvCase, BtvNext, BtvCont, BtvArrAcc and BtvTupAcc, carries a DebuggerTypeProxy attribute next to a DebuggerDisplay that calls __DebugDisplay(). The proxy targets follow no single pattern: most end in DebugView, but BtvArrAcc names ArrayAccessCase. The same split appears in the sibling file (DisjunctionCase, AppendCase and so on against BtvZeroAdjustDebugView) and in the IntExpr cases (IntVarDebugTypeProxy and similar). Because typeof needs every one of these types to resolve, any missing one breaks the build. I still need to check which of them actually exist.

I could write one proxy class per case, but that is a lot of code for little gain, and the mixed names suggest there was never a coherent set to restore. Dropping the proxy attributes is smaller. DebuggerDisplay with __DebugDisplay() stays on every class and still gives a one-line summary. The backing fields stay hidden by DebuggerBrowsable Never, so when a node is expanded the debugger falls back to the public Item properties. That is an acceptable view. I leave the Serializable attributes and the class bodies alone.

The same removal has to happen in every file that defines these case classes: the other BtvExpr file and the IntExpr file, plus any further ones. A test should load the assembly, check that no type in the namespace has a DebuggerTypeProxy whose target cannot be resolved, and confirm that each case class still has its DebuggerDisplay attribute.